When a product is added in one financial year and its opening stock is entered in the next year, the saved batch does not become the product's current stock. That new year has no opening record for the product yet. The location's stock should end up equal to the opening stock just entered, so that products carried into a new year show correct stock from the first day.

The Opening Stock [Batch/Location] screen saves batches through btAdd_Click and reports "OK.. [1 Batches]". The save path probably assumes an opening row already exists for the product in the current financial year, which is keyed off CModule.beginFinYear. It then adjusts the stock in itemsStock by the difference from that row's old value. A product created in the previous year has no such row in the new year, so that adjustment either finds nothing or starts from the wrong base, and stockA for the login location is not set to the typed opening stock. I still need to read the save routine to confirm which branch is skipped. The fix belongs there: when no opening row exists for the year, insert it and set the current stock from it, rather than assuming an update. I want to keep the existing path for products that already have a row unchanged.

The test pins this down. It creates a product through the Add/Edit Product Names screen and then moves CModule.beginFinYear forward one year, restoring it in a finally block so other tests are not affected. It enters a batch with an expiry, an opening quantity and an MRP, and saves. It then checks both the confirmation message and the stockA value in itemsStock for DbModule.loginLocationId. The expected figure is "50" for a typed quantity of "5". That probably reflects how the screen scales the quantity for this product's setup, and I should verify that against the save code rather than assume it.